Formatting a time-only value fails on a freshly built date/time format object. When FormatType is TimeOnly and the value is a TimeSpan, GetFormatedString (and probably GetDotNetFormatString) only works if FormatProvider has already been set or read. Otherwise the format info is still null and the call throws. Formatting should work straight away, whatever was called before. Separately, every load or save of the format info creates a new XML serializer for DateTimeFormatInfo. That is costly and adds up when many formats are handled in an ETL run. It should be paid once.

Right now GetFormatedString handles the TimeOnly/TimeSpan case by reading the private dateTimeFormatInfo field directly. For "T" and "t" it reads LongTimePattern or ShortTimePattern from the field, and for any other format string it passes the field as the provider. The comment on the "T" branch already admits that the field is null unless FormatProvider was set or read first. A new instance that goes straight to formatting therefore throws on the pattern lookups, or in the default branch silently falls back to the current culture. GetDotNetFormatString probably has the same dependency further down its switch, so that needs a look too.

The cure is to go through the FormatProvider getter, which probably builds the field on demand. I'll take it once into a local DateTimeFormatInfo at the top of each method and use that local everywhere. The local shadows the field, so any remaining reference to the name dateTimeFormatInfo in those methods picks up the initialized value. That also covers GetDotNetFormatString's switch without touching each branch. The cast assumes FormatProvider returns a DateTimeFormatInfo, which I need to check in the getter. I'm not changing the field itself or making its default eager, because the lazy path is how the provider gets built from whatever settings the object carries.

GetSerializer builds a new XmlSerializer with GregorianCalendar as an extra type on every call. Serializers made with that constructor generate a fresh assembly each time, and those are not reused. I'll keep one in a private static field and create it on first use. Two threads could race and each build one. The worst case is an extra instance, and serializer instances can be shared across threads for Serialize and Deserialize, so I'm not adding a lock.

Tests should cover these cases on a new instance that never touched FormatProvider, with a TimeSpan under TimeOnly:
- "T", "t" and a custom format string, which should match the long pattern, the short pattern and the custom string;
- GetDotNetFormatString on a fresh instance, which should not throw;
- two calls to GetSerializer, which should return the same object.